The internet status check always probes a fixed public test page. A host cannot point it elsewhere without subclassing the service. This matters for sites where that page is unreachable, and for tests that want to aim the probe at a local port. The probe address should come from the host application's appSettings and fall back to the public page when the setting is absent.

Right now InternetStatusServiceBase keeps a static DefaultProbeUri for the msftconnecttest page. ProbeUri returns that value, and only an override can change it. The tests work this way: a loopback subclass takes a port and overrides ProbeUri. I want deployed hosts to change the target through configuration instead. So ProbeUri will read the appSettings key "InternetStatus.ProbeUrl" through ConfigurationManager and build a Uri from it, using the default string when the key is null. I keep the property virtual so existing overrides still work.

I read the setting on each access rather than caching it in a static, so a refreshed appSettings section takes effect. Caveats: an empty or malformed value will make the Uri constructor throw, because only a null key falls back. Also, the class summary should say where the address comes from. The tests should stop subclassing and instead write the key into the exe config, refresh the appSettings section, and check that the first check against an open or closed loopback port reports the matching status.